VirtualisedList today is only a thin proxy. Its native methods reach runtime bodies, and the existing test covers just that. It still cannot lay out its own items. We want it to behave like the engine's list: lay out only the rows near its viewport, place them at the right offsets and rebind them as it scrolls. Then tests can check real virtualisation behaviour and not just method dispatch.

The test I am dropping builds a VirtualisedList from a raw runtime object. It registers native bodies for UpdateView and get_FixedElementSize and checks that the calls reach those bodies. It also checks that an unregistered Rebuild throws an Il2CppException naming BRIDEZA.VirtualisedList. That pins the list as a proxy whose members all go to native code. Once VirtualisedList is written in managed code, UpdateView and FixedElementSize run locally, so the test's premise no longer holds. The static constructor still sets the class pointer, and the list still has a pointer constructor, but its own members no longer dispatch through registered bodies. Keeping a proxy-dispatch test would assert behaviour the class no longer has.

The meaningful checks move to the managed part tests. Those build a controller with 100 rows of 50 px inside a 200 by 300 viewport and send a GeometryChangedEvent. They then check the active count, the content size of 5000, the translate offsets of rows and the rebinding after ScrollTo. The list creates runtime objects (SIScrollView, Selection<int>, DragMultiselectionManager), so those tests need empty bodies registered for their constructors. The other tests in this file, such as FloatingElement, are untouched.